For a duplex compressor, the printed datasheet shows results as if the second compressor ran at the first compressor's frequency. Whatever frequency the user enters for the second compressor is ignored. The print should use the second frequency, so duplex datasheets match the page's own calculation.

In the print code, the CalculationParameters are built from args.Values. Frequency1 and Frequency2 are both read from the "ValueFrequency1" key. For a single article it makes no difference. For a duplex article, the second compressor's frequency is silently replaced by the first, so the printed figures differ from what the page calculates whenever the two frequencies differ. The fix is to read Frequency2 from "ValueFrequency2". FrequencyMotor still reads "ValueFrequency1", and so do Voltage1 and VoltageMotor from "ValueVoltage1". Those pairings look deliberate, so I leave them alone. It is probably worth checking that the page actually stores the second frequency under "ValueFrequency2".

The existing print test builds its parameters with both frequencies at 50, which can't expose this bug. It should give a duplex article a second frequency of 60 while the first stays at 50. Then it should assert that the printed results equal the page's calculation, which pins down that the second compressor's frequency reaches the print.